On the perm and colour input forms, the staff list that appears when the staff box gets focus shows no names under Mono. Its single column stays only a few pixels wide, so the names are invisible and a click beside that sliver selects nothing. The column should be wide enough to show every name, so that a click on a row fills in the staff box.

When the staff box gets focus, the inpパーマ and inpカラー forms reset the grid. Its DataSource is set to Nothing and ColumnCount to 1, then a loop or For fills rows with up to 30 staff names. This happens in two places: the case in TantouToDGV and a second fill that copies from AccLine. Under Mono the column keeps the width it was given while it was still empty, about 5 pixels. Filling it later never widens it, so no name shows and a click lands outside any cell. The cleanest fix is to call AutoResizeColumns on each grid right after the fill, in all four spots. I could set a fixed width or an AutoSizeColumnsMode on the grid. But a fixed width can clip longer names, and it is unclear whether Mono honours the auto-size mode when the column is recreated this way.

A test should show each form and raise OnGotFocus on the staff box (主担当 on the perm form, 担当1 on the colour form). It should then check that cell (0,0) is at least as wide as its PreferredSize. Finally, it should simulate a click on that cell and check that the box text becomes "担当なし".